When a wall is fitted between two clicks made from the far end back toward the start, the fitter ignores the wall line it finds and falls back to the raw direction between the clicks. That gives a slightly skewed wall. Click order should not change the fitted wall.

In FitWallBetweenClicks, the directions from FindLineDirections go through an angle filter first and only then get their sign flipped toward the second click. A line direction has no preferred sign. When it happens to point against the click direction, AngleBetween comes out near 180 degrees, well above the 0.2617993877991494 radian (15 degree) limit, so the filter drops it. DefaultIfEmpty then supplies the clicks' own direction, which is a few degrees off the real wall. Swapping the two steps fixes this: flip each direction toward `direction` first, then apply the angle check. No new tolerance is needed, and I prefer this to testing the absolute dot product because the flip already has to happen.

The test should click from the far end back, slightly off the wall, for example from (3, 0.16) to (1, 0.04). Going right-to-left makes the found line point the opposite way, which is the reversed case. The offset keeps the fallback direction visibly skewed, so the fit should come out unflagged only when the sampled line is used. I add it to the existing set of FitterTests reports that must not be flagged.